The settings screen updates its slider labels (throttle, yaw, pitch/roll, self-levelling, camera angle, FOV, mass, drag, angular drag, gravity) every frame. Each label expression wraps an already-float value in an explicit float cast. The casts change nothing, but they clutter long lines and suggest a type conversion the reader has to check for. The same pattern of pointless casts appears in the menu GUI manager and the force script. I want these redundant casts gone so the code reads plainly. Every label must show exactly the same text as it does now.

In settingsscript's Update, each of the ten slider labels is rebuilt every frame. The code finds the slider by name, reads its UnityEngine.UI.Slider value, divides it by 100, and formats the result with "n0", "n1" or "n2". The result is appended to a caption such as "Throttle    " or "Gravity    " and written into the child "Slidertext" Text component. Every one of these expressions wraps the quotient in a (float) cast. Slider.value is already a float, and dividing a float by the integer literal 100 gives a float. So the cast converts float to float and does nothing. It only makes already dense lines harder to scan, and it hints that some integer arithmetic is being guarded against when none is.

The fix is to drop the cast and its extra parentheses. I keep one pair of parentheses around the quotient so that ToString("n…") still applies to the number rather than to something else. The captions, the format specifiers, the GameObject.Find names and the FindChild("Slidertext") lookups all stay exactly as they are. Only the arithmetic wrapper changes.

The camera angle line needs a closer look because its shape differs. It currently computes 360 minus a cast of value/100. Without the cast it becomes 360 - value/100. Division binds tighter than subtraction, so the grouping is unchanged. The integer 360 is promoted to float just as before, so the result is the same float and formats the same with "n0". I also check that every remaining outer pair of parentheses still surrounds the whole arithmetic before .ToString is called. If a paren were misplaced, the format call would bind to the wrong operand or the line would not compile.

The repeated GameObject.Find and GetComponent calls on every frame are tempting to fix at the same time. I could cache the sliders and text components in Start, or pull the label building into a helper. I am leaving that alone here. This task is a behaviour-neutral cleanup, and restructuring the lookups would change initialisation order and what happens when a slider is missing. Any of those changes deserves its own review. Keeping the edit to the casts means the change can be checked by eye.

The same kind of cleanup belongs in the other scripts, so the codebase stays consistent:
- In menu_guimanagerscript, the volume slider is assigned from PlayerPrefs.GetInt with an explicit float cast. An int converts implicitly to float on assignment to Slider.value, so the cast can go.
- The Screen.SetResolution calls pass defaults written as (int)(1280) and (int)(800). These are already int literals, so plain 1280 and 800 are equivalent, including in the halved-resolution branch.
- In addforce, distprocent is computed as a float cast of dist divided by 1000. The result of Vector3.Distance is already a float, so the cast is redundant.

None of these edits should change values or control flow.

For verification, the thing to pin down is that the label text is byte-for-byte identical before and after. A test or a quick manual check should set each slider to a few representative values, including zero, a value that rounds at the format's precision, and the slider's maximum. It should then confirm that each Slidertext string matches the current output. That applies especially to the Angle label, which subtracts from 360. The menu volume slider should still come up at the stored soundvolume, or at 100 when nothing is stored. The resolution switch should still request the same sizes, and the addforce distance fraction should still clamp to 1 as it does now.